OVM devices open the wrong configuration dialog. Their plugin sends them to the M8 dialog entry in the setup library, so users configuring an OVM get a dialog built for a different device. OVM should have its own dialog entry, and opening configuration for an OVM should call that entry. M8 devices must keep their current behaviour. The tests should check which entry OVM reports and that showing its dialog actually works, not only record the old mapping.

Right now the OVM plugin reports `TypeSoftware` "OVM", but its `Method` returns "ShowM8". Whatever dispatches `Show` therefore calls the M8 export in SetupEn.dll for OVM devices. The plugin-search test even asserts this, expecting `global.ByType("OVM").Method` to be "ShowM8". The library has a dedicated OVM export, and OVM should use it.

The fix is to have the OVM plugin return "ShowOVM" and to declare a matching `ShowOVM` StdCall DllImport next to `ShowM8` and `ShowM10` in the interop class. The test calls `SerupIhm.Invoke("ShowNothing", ...)` and expects a `MissingMethodException`, so dispatch is probably a by-name lookup on that class. That means changing only the string without adding the extern would fail at runtime. I considered keeping "ShowM8" and branching on device type inside the dialog code, but the `Method` property exists so each plugin can name its own entry, so changing the plugin is the cleaner route. `ShowM8` stays declared because other plugins probably still use it.

In the tests, the search test should just drop its "ShowM8" assertion, since its job is only to check that `ByType` resolves every type. The `Show` test should assert that OVM reports "ShowOVM" and then call `Show` on OVM, expecting `DialogResult` 1. Until now that test showed CDM-15, so the new mapping was never exercised. The CDM-15 `PreShowCommand` check and the KIV110/3 type-only case returning 0 stay as they are. While I'm there, I'll wrap the TIM3 `SetDeviceId` call in `Record.Exception` and assert null. At present that line has no assertion, so it only checks that nothing is thrown by accident; this makes the check explicit.